UI notification names live in more than one place today. Some mediators take them from a message-ID class in a dictionary namespace. Others take them from a UI module class, with extra game-namespace imports. The aid-select mediator is one of the first kind: it opens on, listens for and sends battle, dup, challenge and embattle notifications through the message-ID class. We want every UI notification name taken from one shared definition, so that senders and listeners can't drift apart. This mediator should move to it with no change in behaviour.

Right now AidSelectMediator imports Dict.MessageDefine and uses MessageID in several places. It sets mNotify to MessageID.OPEN_AID_SELECT in the constructor. It puts the same name in ListNotificationInterests and matches it in HandleNotification. It also sends OPEN_BATTLE, OPEN_DUP with a DupView.Tab, OPEN_CHALLENGE and OPEN_EMBATTLE based on the battle type or the focused role. Other mediators, such as the task mediator and the atlas mediator, are being moved to the same single definition class, NotifyDef. This file has to follow, or it keeps depending on a namespace that is being dropped.

The change is mechanical. I swap each MessageID reference for NotifyDef and drop the Dict.MessageDefine using. I leave the switch logic, the UIManager.Layer.Second layer and the tab bodies as they are. I could alias the old class or forward its constants, but that leaves two names for one thing, and two names are the drift we're trying to end. The catch is that these are string constants. If NotifyDef.OPEN_DUP or OPEN_EMBATTLE holds a different value from the old MessageID entry, this mediator would quietly stop talking to the mediators that listen for those names. I still need to check that every constant used here exists in NotifyDef: OPEN_AID_SELECT, OPEN_BATTLE, OPEN_DUP, OPEN_CHALLENGE and OPEN_EMBATTLE. I also need to check that any code still sending OPEN_AID_SELECT by the old name gets moved to the new one.

The Debug.LogError ".BattleType.Level333" line is stray diagnostic output. It isn't part of this change, so I leave it alone. A test should check that sending NotifyDef.OPEN_AID_SELECT opens the view. For each BattleType, the back action should send the matching NotifyDef notification, with the right DupView.Tab body for PaTaDup and TimeLimitDup. Confirming with a role focused should set UIDataManager.Instance.AidRole and send OPEN_EMBATTLE.